When the leak unit is set to L/sec, the comfort leak figure and the leak-rate graph divide by a hard-coded 60, while the other leak figures divide by the shared `lsc` divisor. If that divisor changes, these two places drift away from the rest of the screen. All leak conversions should follow one divisor. The PDF compliance report code also needs tidying: it repeats the same light-blue colour in several places, and it places the Therapy End Date using a variable whose name says it is an x value. The printed report should look exactly the same afterwards.

When `GlobalUnit.GetLunit()` returns 1, the screen shows leak in L/sec. Two places convert for that: `ComfortLeakTxt.Content`, and the loop over `leakRateValues` that runs before `avaPlot4.Refresh()`. Both divide by a literal 60. The comment next to the comfort figure says the 60 is meant to match the `lsc` divisor used for the other leak figures. That claim only holds while `lsc` happens to be 60. If someone changes `lsc`, the comfort value and the graph keep using the old factor, and nothing warns about it.

The fix is to divide by `lsc` in both places, so there is one source of truth for the unit conversion. Keeping the literal and adding a comment is exactly what already failed here. I still need to check that `lsc` is in scope at both points. I also need to check that it is a floating-point type, or that the division stays floating-point through `ComfortCalc`'s return type. Otherwise the L/sec values could silently truncate. If `lsc` really is 60 today, the displayed numbers stay the same. The change only matters once the divisor changes, and that is the point of it. I'll shorten the comfort comment so it states the relationship rather than a number.

The PDF code has a related problem. Several methods each build `XColor.FromArgb(100, 181, 246)` under local names: `lightBlue1` for the top line pen, and `lightBlue3`, `lightBlue1` and `lightBlue11` for the compliance rectangle and the two section headings. I'll use the existing `lightBlue` in all of these spots. Before doing that, I have to confirm that `lightBlue` is reachable in each of those methods. I also have to confirm it holds the same RGB value, because otherwise the report colours shift. If it were a different shade, I'd rather leave the locals alone than change how the report looks.

In the therapy date block, the end date is drawn with `dateX11` as its y coordinate. `dateX11` is 350, the same as `dateY`, so the output is correct today, but the name reads like a horizontal position and invites a wrong edit later. I'll pass `dateY` and drop `dateX11`. Likewise, `rightMargin11` is a second copy of `rightMargin`, both 20, so `rectX11` can use `rightMargin` directly. The end date still lands 380 to the right of its right-aligned position, `dateX111`, on the same line as the start date. I'm deliberately not touching that offset, or the fact that `rectX` measures the "Therapy End Date" string with `aa.Item1`. Those are layout questions this tidy-up shouldn't change.

Nothing outside this file needs to change. Once the duplicates are gone, I'll scan for any other leftover `FromArgb(100, 181, 246)` locals or literal 60 leak divisions so nothing is missed.

For tests, the useful check on the conversion is to give a known `ArrLeak` and `leakRateValues` and confirm that, with the L/sec unit selected, both results equal the raw value divided by `lsc`. Ideally the check runs with `lsc` at a value other than 60, so it proves the dependency rather than the coincidence. For the report, I'd generate a compliance PDF before and after the change and compare the positions of the start and end date strings and the heading and rectangle colours. They should be identical.